The option-list and template-loading code in PorterTracking.Core is hard to read because its local variables have cryptic, underscore-prefixed abbreviations such as _optn_lst_q, _items_cont, _curoptionlist, _frmoptionlist, _val, _txt and _long_val. Similar terse locals appear in neighbouring classes. Anyone tracing why an option list is missing items, or which hospital group's entries a porter sees, has to decode these names first. Please give these locals clear, descriptive names so the logic reads plainly. Behaviour must stay exactly the same: the same items, the same filtering, the same caching and the same error handling.

This code does a few related jobs. It reads the job logging template XML and stamps every field with the current user's fkHospitalGroupId, because that property is XmlIgnore and never comes from the template. Then, for each field that has an OptionList, it loads the items with GetOptionListFromType and caches them in OptionLists_Dictionary under the list name. Only the first list loaded for a name is kept. GetOptionListFromTypeFromDictionnary hands back copies of the cached items made with the CheckBox_ListItem copy constructor, or an empty list if the name is not cached. GetOptionListFromType fetches the JobLog_OptionList by name and parses its OptionListData. For each element it reads the DataValue and DataText attributes. It drops an element whose fkHospitalGroupId parses as a number different from the user's group, and it keeps only elements whose value parses as Int64.

The logic itself is sound. What slows a reader down is the naming. _optn_lst_q, _items_cont, _curoptionlist and _frmoptionlist say almost nothing, and the same name _curoptionlist means the freshly loaded list in one method and the cached list in another. strCurr_fkHospitalGroupId mixes a type prefix into the name. Since nothing is broken, the work is purely a rename. I will use names that say what each value is: optionList for the fetched record, items for the result, value and text for the attributes, hospitalGroupIdText for the raw group string, itemId for the parsed id, optionItems and existingList for the loading loop, cachedItems in the dictionary lookup, and field in place of fItem.

I considered going further. I could pull the repeated "attribute or empty string" ternary into a helper, or look up CurrentUser once instead of once per element that carries a numeric group. Both would change the structure, and the second could change behaviour if the user record changed during parsing, so I am leaving them alone. The one structural tweak I will allow is to build each CheckBox_ListItem straight inside items.Add rather than through a temporary. That is the same object, added at the same point, with the same pkItemId and Title.

For edge cases, I have to keep every condition and its order exactly as it is. A missing value attribute still becomes an empty string and fails the Int64 parse. A missing or non-numeric fkHospitalGroupId still means the element applies to every group. The mismatch check still uses continue before the value parse. The out variable from TryGetValue in the loading loop is still unused and only serves the "keep the first" rule. Exceptions are still logged through LoggingHelper, and whatever items were collected are still returned. In the lambda inside GetOptionListFromTypeFromDictionnary, the parameter x stays as it is.

The same tidy-up goes through neighbouring code in the same way. In SynchronisationHelper, _pageTimer becomes _staleCallsTimer and the modified-jobs stack gets a readable name. The ticket and message builders move from m and tkt to messages, ticketMessages and ticket. GetLocations gets visibleLocations and allLocations. Each of those renames is local or private, apart from the delegate parameter name. I still need to check that no caller relies on that delegate parameter name.

There is no new behaviour to test, so a test should pin the current behaviour down. Given OptionListData with mixed elements, the result should keep only elements with an Int64 value. It should exclude elements tagged with another numeric hospital group, and keep untagged ones and ones tagged with the user's group. Titles should come from DataText. Loading two fields with the same OptionList should keep the first list. The dictionary getter should return distinct copies, or an empty list for an unknown name.